The enum members of ITCTypeRequete (and TransactionIsolation) have been renamed in the data-access library this code depends on. The old names are SELECT, INSERT, Select, Insert, Update and ScalarSQLText. They now carry prefixes, such as tr_Select, tr_Insert, tr_Update, tr_Scalar and ti_ReadUncommitted. The database-upgrade step that creates and fills the SageFR export orders settings table still uses the old member names, so it no longer builds against the updated library. It needs to compile again and keep its current behaviour, so the upgrade keeps working.

In this upgrade step, the CREATE for the SageFR export orders settings table is built with ITCTypeRequete.SELECT. The read of all existing SageFR settings into a DataTable also uses SELECT. Each per-row insert builder uses ITCTypeRequete.INSERT. Those members no longer exist under those names, because the enum now uses a tr_ prefix. The other upgrade steps and services that change alongside this one show the same mapping: SELECT/Select becomes tr_Select, INSERT/Insert becomes tr_Insert, Update becomes tr_Update, and ScalarSQLText becomes tr_Scalar. So here I only need to swap SELECT for tr_Select in two places and INSERT for tr_Insert in one.

I am keeping each call's existing request kind rather than "fixing" it. The CREATE is tagged as a select, which looks odd. Still, changing that kind could change how the driver runs the statement, and the success check depends on ExecuteNonQuery returning nonzero. A straight rename keeps the current behaviour. Everything else stays as it is: the read-before-transaction ordering, the progress message with ++index and the row count, and the formatting of #Name# tokens.

The other files in the project using the old names need the same treatment. That includes the TransactionIsolation rename to ti_ReadUncommitted, and the remaining usages probably still need a search across the solution. For testing, building the solution is the main check. A run of this upgrade against a database that has SageFR settings rows should confirm that the table is created and every row is copied, just as before.